DrawSprite and HitboxAt each work out separately where a world position lands in the view: the camera offset, the wrap-around adjustment and the map's draw origin. Having the same placement logic twice means a fix to one can miss the other, and hitboxes could drift from their sprites. I want the placement defined once, with unchanged output, so sprites and hitboxes always agree.

Right now DrawSprite and HitboxAt both start from a world position. Each subtracts _camX and _camY. When Wraps is set, each folds the offsets through Near with MapW and MapH. Then each adds _drawX and _drawY before drawing, either a sprite cell through Cell or a rectangle through g.DrawRect. The arithmetic is identical in both, and it is exactly the kind of code that gets edited in one place and forgotten in the other. If the wrap rule or the draw origin ever changes, a hitbox outline would stop matching its sprite. I'll pull the calculation into one small private helper that returns the screen x and y as a tuple, and have both drawing methods call it. The helper returns a value instead of taking a callback or a draw action, because the callers then do different things with the point.

The behaviour must stay exactly the same. That includes the wrapping case, where Near still applies to both axes. The helper should read the same _camX, _camY, _drawX and _drawY state as "the last drawn map". A good test would draw a sprite and its hitbox at positions near the map edges with wrapping both on and off. It should check that both land at the same coordinates as before.